The quest objectives screen in the interface crashes when the player has no quest objectives. Pressing select on the empty list, or just letting the screen update its selector frame, indexes into empty collections. The empty screen should behave normally instead. Select should do nothing and play no sound, and the selector should simply not move to any checkbox.

Today the select handler calls Globals.PlayerState.GetObjectiveByNum(_CurrentObjectiveSelection) to check Completed, and then indexes QuestObjectiveList[_CurrentObjectiveSelection]. When QuestObjectiveList is empty, that lookup probably throws or returns nothing usable. Separately, the update path always builds a zero-size rectangle from _ObjectivePos[_CurrentObjectiveSelection] and passes it to SetSelectorAreaTarget. With no objectives there is no position to read, so that also fails. Both failures come from assuming at least one objective exists.

I want the smallest guard at each spot. In the select branch, I check QuestObjectiveList.Count > 0 before the Completed test. An empty list then falls through silently, the same way a completed objective does: no assignment and no confirm sound. In the selector code, I call SetSelectorAreaTarget only when _ObjectivePos.Count > 0, and I still call UpdateSelectorArea, so the frame keeps animating toward its last target. I could clamp _CurrentObjectiveSelection instead, but that doesn't help when there is nothing to clamp to. The guards don't cover the case where the selection index is non-zero but past the end of a shorter list; that still needs a look. Tests should open the tab with zero objectives, press select, and assert there is no exception, no sound, and no change to the current objective.